The offline check, where a phone has no network at all, currently works by changing the PATH of the whole test process for the length of one run. Other tests that run alongside it at the same time can pick up that changed PATH and start the app without a network, or find PATH already restored, so results depend on timing. I want the no-network run kept entirely to itself, with nothing global touched. It should still show "You need active internet connection." on the last screen. The session-row check next to it should stop depending on the row's number on screen.

Today `WithoutNetwork` writes a small shell script named "dotnet" into a temporary directory. The script runs `unshare -rn dotnet` with the original PATH. The helper then puts that directory at the front of PATH through `Environment.SetEnvironmentVariable`, calls `PhoneRun.Start`, and restores PATH in a finally block. The run does end up in a network namespace with only a loopback. The trouble is that PATH belongs to the whole test process, so any test that starts a process during that window inherits the wrapper. The test runner probably runs test classes in parallel, and a suite that launches the console head from many tests makes this a real source of flakiness rather than a theoretical one.

Rather than keep the PATH trick and add locking around it, I will have the helper start the process itself. It launches `unshare -rn dotnet <dll>` directly through `ProcessStartInfo`, with the data folder passed in `TELNETO_DATA` on that process's own environment. The dll path comes from `TELNETO_CONSOLE_DLL` when it is set, and otherwise from TelneTo.Console.dll next to the test assembly. Stdin, stdout and stderr are redirected. The script is written followed by `quit`, and stdin is then closed. Both output streams are read asynchronously so neither pipe can block the child. A 120-second wait guards against a hang, and on failure the assertion message carries stdout and stderr. Because this bypasses `PhoneRun`, the helper returns the printed text, not a `PhoneRun`.

At the call site, the last screen is whatever follows the final "\n> " prompt. So the assertion splits the output on that and takes the last part, then checks for the exact "!! alert: You need active internet connection. [Ok]" text. That keeps the check as strict as the old `LastScreen` one. I should still look at how `PhoneRun` splits screens, to be sure this matches.

While I'm in this test, the visibility check for the session title expects "[13] row: " plus the title. That ties it to the row index, which shifts whenever the list above it changes. Checking for "row: " + title + " | " still proves the row is present and that the title is its first field, without the index. The "Cannot reach to the server" check via `Unreachable` stays as it is. The test should pin down the offline alert on the final screen and the title's absence and then presence around the waits.